On the simulator, the forklift's fork mini camera never shows during an exercise. The screen only appears when something calls it by hand. The forklift should show it on its own monitor outside VR. Cars and other machines should not show it at all.

Create builds every vehicle's HUDVehicleData from a bare ScriptableObject and never sets ForkMiniCameraMonitorIndex. Cars and machines therefore carry whatever the field's default is, probably 0, which would read as "monitor 0". The exercise FSM is about to add the ForkMiniCameraDashboard screen whenever that index is at least zero. Leaving the default would put a fork camera next to every vehicle's exercise. So I make Create set -1 explicitly, meaning no camera. ForkliftHudData overrides Build, which MachineHudData must make virtual, and sets the index to 0. I prefer this to a per-vehicle flag because the index already names the monitor and can double as the switch.

I also replace the exercise FSM's dashboard check with a lookup that returns the vehicle's HUD data, or null when there is no vehicle, so both screens test the same object. The test should start a Forklift exercise and wait for the in-game screen. It should then check that the camera canvas targets display 0, and that its panel exists only outside VR.